The UI forms look up localized message and wait-dialog text through an inconsistent mix of resource-manager calls. Some use GetString and some use GetValue. All of them should use one consistent localized-text lookup, so the lookup behaves the same everywhere and stays easy to maintain.

In this salary form, the locked-period message and the wait dialog's caption both go through GARRERIAMain.ResourceManager.GetString with a key and a fallback. Sibling forms do the same thing with GetValue. So one concept is spread over several entry points. GetLocalizedText is the resource manager's single localization call, and I'm moving these call sites onto it. Every call keeps the same key and fallback argument order, so I expect the displayed text to stay the same, as long as the new method resolves keys and fallbacks the way the old ones did. I still need to check that.

This form needs only the two replacements. The fallback here is another resource key, "PRC06010170.Msg_Close_SalPeriod2", not readable text, and I'm keeping it exactly as it is. Other forms need the same swap, and the GetRegistryGARRERIA system-variable read elsewhere also moves to the matching system-variable accessor. A test should check that a known key returns its translation and a missing key returns the fallback.